The switch tests never check that a proximity-based claimer really holds claimable objects of the types it lists while it is nearby, and lets them go once it moves away. Without that check, a regression in claim or release by distance would go unnoticed. We need a test that covers both directions.

SwitchTests already builds scenes with the Obj helper and tears them down with Kill. I want one more case. A ClaimableObjectAntiSpawner with a child prop and type name "SwProp", and a ProximityObjectClaimer whose m_TypesToClaim lists "SwProp". The claimer starts 10 units from the anti-spawner, which should be in range, and then moves to 40 units, which should be out of range. The child's activeSelf is the signal I watch: it goes inactive while the object is claimed and comes back when released. I still need to check the claimer's default radius so that 10 and 40 fall on opposite sides of it. Both objects sit at y = -800 so other fixture content is unlikely to interfere.

There are a few edge cases. Both objects start inactive, so the type names, the zero animation times and m_LayerMask = ~0 are all set before the components enable. The zero claim and unclaim animation times mean the switch should happen within the 30-step GameFixture.Run windows instead of waiting on a tween. Setting the mask to all layers stops the claimer's own layer filter from hiding the prop. The finally block kills both objects so a failed assert does not leak them into later tests.